The ActWebApi client library does not build cleanly. Across its partial-class files, some members exist more than once, and parts of it depend on outside projects. Each operation, including looking up a field by record type and display name, should be defined exactly once so the library compiles and callers get one unambiguous method.

In this file, GetFieldAsync(recordType, displayName) calls GetFieldsAsync on every lookup and ignores recordType. It walks the result and returns the first field whose name equals displayName, exact and case-sensitive, or null when nothing matches. ActWebApi is spread over several partial files, and this method probably clashes with another definition of the same signature elsewhere in the class. In the same pass, duplicate PatchHistoryAsync and PatchRecordAsync definitions are being dropped: PatchRecordAsync goes from both files, and the surviving PatchHistoryAsync is made public. I would rather delete this copy than rename it, because a second name would leave two lookups that can drift apart.

I keep the GetFieldAsync region markers and remove the whole method, including its summary and signature. I still need to check that the remaining GetFieldAsync keeps a compatible signature, and whether it keeps this one's behaviour: recordType ignored, first exact match wins, null on a miss. A test should pin down that the class compiles with one GetFieldAsync. It should also check that an exact display name returns the expected field and that an unknown name returns null.